The truck practice tutorial test checks that each practice step's modal closes and the game goes on when Practice is tapped. It never covers the other way a player can dismiss a step, which is the Continue button on the step's slides. The second step's slide set has a single slide, so it shows Continue rather than Next. The test should close that step through its slides and confirm the outcome matches Practice: the modal container is empty and the engine is asked to resume exactly once. It should also confirm that every step, whichever way it is closed, leaves no modal behind and sends one resume.

Right now the local Step helper waits for the named modal and checks that it sits under the game's Modal Container. It checks that a tap on _PracticeButton during the fade-in is refused by the input blocker, then taps Practice after 30 frames. Only in the dropped case does it go further: it delivers a gameResumed and checks the container is still empty. For steps that are not dropped, nothing asserts that the modal actually went away or that a resumeGame was sent. The slides' Continue path is never exercised, so if it failed to close the modal or failed to resume the game, nothing would catch it.

I'll add a bySlides flag to Step, defaulting to false. When it is set, Step finds the sb_SlideController under the modal view and taps its _ContinueButton in place of Practice. I'd rather add a flag than write a separate helper, because the wait, the container check and the input-blocker check stay the same for every step, and only the button tapped changes. After the tap and 30 frames, every step now asserts that the container has no children. It also asserts that the count of resumeGame messages in _engine.AllSent rose by exactly one, counted from just before the tap, so earlier steps' resumes don't skew it. Only the second step, truckpractice2_modal, uses bySlides.

One thing to watch is that the new assertions also apply to the dropped first step. There, the resume that Practice asks for must be sent before the engine's gameResumed is delivered, which the existing flow already expects. "Exactly one" also pins down that Continue does not resume twice, for example once from the slides and again from the modal.